After a One Office Stock write-off is confirmed, the handset's figures for the written-off part may be wrong. The level should drop by exactly the quantity written off, and nothing for that part should stay pending. Today a leftover pending change probably makes the Write Off list show too few units available. Users need levels and availability to agree once the server confirms.

When the server's reply to a write-off is read, the handler builds a new pending change, sets its ExtraInfo and saves it. The row that stood for the user's own request, stored under the item code with an empty extrainfo, is left behind. Availability then probably counts the write-off twice. StockUsed names these rows with its own enum values, so SpecialOrder, Order and WriteOffRequest should become aliases of UsedOnJob, AwaitingWOSend and AwaitingWOReturn. A joined value is stored under whatever name its ToString gives, and under Mono that is the later name. Either name then reads back as the same value. I delete the request row before saving. The delete matches on code and empty extrainfo and prefers WriteOffRequest rows. It falls back to Order rows because a reply can be read while the request is still being sent, before StockUsed retypes them.

The write-off test should read the VALV22 available count from the Add list before writing one off. After confirmation, View Levels should show held − 1 present, and reopening Write Off → Add should offer held − 1 available. The job test should also check that stock used on a job is sent along with it as an oostock|used entry.